On the story menu page, switching chapters quickly can leave stories from an earlier chapter in the list, or add items twice. This happens because a list build that was scheduled earlier still runs after a newer one. Only the most recently requested chapter's story list should be built, so the page stays consistent under fast input.

Right now the list-building method hides StoryBase and then calls CoroutineUtility's WaitAndExecute with a 0.2f delay. When the callback runs, it reads StoryList.chapterHierarchyList[index] and creates entries for that chapter's stories. Every call schedules its own callback, and nothing cancels the older ones. So if the user changes chapters twice within 0.2 seconds, two callbacks fire. They probably both read the current index and generate entries, which gives duplicates or a mix of chapters. I'd like to cancel the pending call, but I don't know if WaitAndExecute hands back a handle that I could stop. I still need to check that.

A generation counter works without knowing that. I add a field, genStoryCount. Each call increments it and captures the new value in the closure. When the callback runs, it returns early if a newer request has bumped the counter. Only the last request builds the list. A test should call the method twice within the delay and check that entries get created once, for the final index.